The clipboard sync code has no simple way to abandon an incoming copy that belongs to a particular offer, and no way to fire off a best-effort reply without waiting on it. A late or failed reply should not tear down the session or discard an unrelated newer copy.

Right now the only way to discard the pending incoming clipboard copy is DropIncoming, and it expects the caller to already hold gate. Several message handlers probably need to abandon a transfer when a cancel or an error arrives for a given offer. If they called DropIncoming directly, they would each have to take the lock themselves. They would also risk dropping a newer transfer that replaced the one the message refers to. So I want a small Drop helper that takes gate and checks incoming.Offer.Id against an optional id. With no id it drops whatever copy is pending. With an id it does nothing when a different offer has taken over.

Replies such as acknowledgements go through send and lifetime.Token. Awaiting them inline would stall the handler, and a closed pipe or a cancelled token would surface as an exception. An async void Ignore wrapper can swallow only IOException, OperationCanceledException and ObjectDisposedException, so any other fault still shows up. The call sites elsewhere still need updating to use both helpers. Tests should pin down that a mismatched id keeps incoming, and that a cancelled send does not throw.